In the generic `CaseRecord` class, the three message handlers for child-collection changes, child-associated deletions and descendant changes name their first parameter `a`. That name says nothing about what the argument is, which makes the handlers harder to read and maintain. The first parameter should carry a descriptive name that reflects its role, with no change in behaviour.

`HandleChildRecordsChangedMessage`, `HandleChildAssociatedDeletedMessage` and `HandleDescendantsChangedMessage` each take an `Object` as their first parameter, followed by the message and, in the descendants case, a `CancellationToken`. The shape looks like a messenger callback where the first argument is the receiving object. None of the handler bodies that are visible reference that first argument. They work only from `msg` and the instance's own events and `Notifier`. The name `a` hides that role, so I'm renaming it to `recipient` in all three for consistency.

This is a pure rename of a parameter the bodies don't use, so behaviour stays the same. The throttled invocations, the event checks and the returned `Task` are untouched. The signatures' types and parameter order are unchanged, so wherever these methods are registered as delegates, the binding is unaffected. I'm not renaming `msg` or restructuring the handlers. That would widen the change beyond readability. No other file needs updating, and no new test is required beyond the existing suite still compiling and passing. If anything, a test could confirm that each handler still raises its event through the notifier when subscribed and does nothing when not.